Reset on the config page can restore the wrong rule engine script or fail altogether. The backup of scripts is read by the SelectedConfig index, but it only holds scripts for configs fetched from the query service, not for those taken from ConfigsWithRule, so indices drift out of line with the Configs list. Reset should always restore the script belonging to the config that is selected.

At present ruleEngineScriptBackUpForReset gets one entry per config, added inside the loop in PopulateConfigsAsync that adds configs fetched through queryService.GetConfigsAsync. The doc comment already admits that configs taken from ConfigsWithRule are left out. Reset looks up the backup by the SelectedConfig index, so once Configs holds entries that were never backed up, the two lists no longer line up. Reset then hands back another config's script, or probably indexes past the end. The list is also never cleared in the lines I can see, so a repeated load would probably keep stacking old entries.

Rather than adding a second append on the ConfigsWithRule path, which would still depend on insertion order and leave clearing to chance, I'll rebuild the backup in one place. That is the load flow, right after PopulateConfigsAsync and PopulateThumbnailsAsync: clear the list, then fill it from Configs in list order. That way it matches the final list by construction, and I drop the per-item add in the loop. The rebuild has to come before selecting index 0, so that the first selected config already has a backup. A test should load a mix of fetched and rule-backed configs, change scripts, reset each index, and check that each gets its own original script back, including after a second load.